The table-name lookups for the medical billing monthly-summary class (c医療_請求_月単位情報) and the medical monthly-detail class (c医療_月間DB_データ) go through an accessor whose name differs from the one c医療_週間DB_データ uses. This makes the call sites in the bulk monthly expansion, schedule screen and actual-record assignment code inconsistent. All callers should use one consistent accessor naming across these table classes. The plan and actual table names each call resolves to must not change, because they drive loads, saves, appends and physical deletes of billing data.

Today the code reaches the plan or actual table for c医療_請求_月単位情報 and c医療_月間DB_データ by calling get__TBL名 with an FCLib.en.プランまたは実績 value. For c医療_週間DB_データ, which has only one table, it reads _TBL名. These calls sit right next to each other. In the bulk monthly expansion they share the same array of {table, "FK_メイン"} pairs and the same Select Case. Elsewhere they feed SelectUpdate, SelectAppend, GetRs_Update and cデータ_基本.DeleteRowsPhysically. The mismatch is only in naming, but it spreads across several files.

I am moving the two plan/actual classes onto the _TBL名 name, taking the same enum argument, so all three of these table classes are addressed the same way. I prefer this to wrapping the old getter or leaving both names in place. The old spelling, with a get_ prefix followed by another underscore, is an odd name. If two spellings coexist, new code keeps picking the wrong one. Whether get__TBL名 can then be dropped from the class itself still needs a look at every remaining caller in the project.

The case that needs care is the Select Case in the expansion routine. It matches a table name string against the plan names of both classes and the weekly table. If the renamed accessor returned anything different for 予定, that arm would stop matching, and the FK_メイン condition built from sqlNotIn would silently be skipped. The accessor must return exactly the same strings for each enum value as before. Some callers pass プラン and others pass 予定. I leave those arguments untouched, so whatever those values resolve to today stays as it is.

Every call site in the other files has to change together: the schedule screen's update-or-append and delete paths, the actual-record assignment code, and the plan copy/delete logic. Otherwise the build breaks or the names drift. A test should check that, for both classes, the accessor returns the same table names for 予定, プラン and 実績 as before. It should also check that the expansion's delete-condition branch still fires for the plan tables.